The SCADA flow-control import no longer matches the current domain and units APIs. It still pulls in the old AppManagers namespace, uses the renamed flow-control-valve override attribute, and uses the old "uf"-prefixed CFS unit index. The importer should build against the current names, so that flow setting imports keep converting SCADA readings from cubic feet per second and keep overriding the flow control setting.

Today the flow control importer sets ControlOverridesAttribute to ControlOverridesAttribute.FlowControlValveSetting in its constructor. In TransformRawValue it converts the raw SCADA value using UnitConversionManager.UnitIndex.ufCFS as the source unit, then applies TargetTransform. It also keeps a using for Syrofen.SCADA.Domain.Application.AppManagers, which it probably no longer needs. The override attribute and unit enums now use new names. The sibling importers are being moved the same way: ufFeet becomes Feet, ufPSI becomes PSI, ufNumeric becomes UnitlessUnit, and the pressure valve attributes are renamed. So this file has to follow or the build breaks.

The fix is a straight rename to FlowControlSetting and UnitIndex.CFS, plus dropping the stale using. Behaviour should stay the same: the conversion still goes through UnitConverter.ConvertFromScadaUnitToTargetUnit with ScadaUnitFieldName, and TransformRawValue still returns true. I need to confirm that CFS means the same unit ufCFS did, and that FlowControlSetting is the attribute the control override code reads for flow control valves. A test should feed a known CFS value and check the converted result and the override attribute.